In the print list window, choosing a report with the keyboard does not work. Pressing Return on the highlighted report closes the window, but the caller treats it as cancelled, so nothing is previewed. Return should take the highlighted report and go on to the preview that Load prepared, just as a pick should.

When the list's KeyDown event reports Return with no Shift state, GEPrintList_KeyDownEvent copies GEPrintList.BoundText into ReportItem and calls Me.Close(). It sets neither DialogResult nor Destination. The comment assumes that leaves the preview from Load in place. But the window is shown modally, and a modal form closed without a result answers Cancel, so the caller probably drops the choice. The fix is to set DialogResult to OK before closing and still leave Destination alone, so the preview chosen in Load stands. I keep Me.Close(), which is harmless after setting the result. The Escape branch stays as it is, and I will correct the comment.

Alongside this, the list control needs to stop firing Change while the user moves with the arrow keys. Otherwise a highlight may act as a pick before Return is pressed, so Return is left as the only keyboard pick. The shared keyboard helper also needs a way to type into a dialog shown on the host's thread. The invoicing GUI test should press Home, check that BoundText is "0" and that the window is still open, then press Enter and expect a report for InvInvoice1.rpt with the invoice selection.